In WorldPart, the CreateIsland method has an int parameter called `island`, although the method returns an Island object. This makes the body confusing to read: `islands[island]` and `islandIdent = island` look like they deal with an island object, not a prefab index. Rename the parameter so it clearly means an index, with no change in behavior.

CreateIsland takes an int and a Transform. It instantiates the prefab at that position in WorldController.Instance.islands, parents it under `at`, and zeroes its local position. It then writes the int into the Island component's islandIdent, so saving can write the index back, and returns that component. The int is named `island`, the same word as the return type. That makes `islandIdent = island` read like assigning an object to an identifier field. It also invites mix-ups with any local Island variables near the call sites.

I'll rename the parameter to islandIndex in the signature and update its two uses: the array lookup and the islandIdent assignment. The logic stays exactly the same. The parameter is positional, so callers passing arguments in order need no change. I should still check the project for any call that uses the named-argument form `island:`, because that would break. No new test is needed; existing behavior tests should still pass unchanged.